The test classes each start the Player from scene 0 in their own way, and each resets a different part of the game's static state. Because of that, a test can pass or fail depending on what ran before it, and each class repeats the same setup. Every test should start the way a new run of the Player does, using one shared start and tap routine, so that results do not depend on test order.

Right now the first-board test does its own setup. It replaces `_PGS.CurrentProfile` and `SGS.CurrentTiller`, calls `PlayerProgram.SetUpDevice`, registers the scenes and loads scene 0. It also saves `CultureInfo.CurrentCulture` and restores it afterward, probably because setting up the device changes the culture and that would affect later tests. The `Game` helper and `ProfileTests` each have their own boot code, and each clears a different set of statics. `ProfileTests` even resets log-in state in a `Dispose` so that other classes see a new run. Each gap is a way for state to leak between tests. I want one `TestHost.Boot` that resets the full union of those statics, covering alerts, the Facebook account, Chartboost, IAB ownership, the `_PGS` flags, `CreateProfile` fields and `SGS`/`Tiller`, and then loads scene 0 for three seconds. It takes an `online` switch for the `Game` helper. `TestHost.Tap` will hold the shared tap helper.

`Fresh` will call `SetUpDevice` itself. Every test then sets up the device again, so this test no longer needs its culture try/finally, and `ProfileTests` no longer needs `Dispose`. `Boot` must not wipe storage, because `ProfileTests` reboots to check that a saved profile logs in automatically. `Fresh` will reuse one folder per process and delete it each time, instead of leaving a new random folder behind on every call. The test should still show that a guest reaches `TillingGame` with a 16×16 board, 36 moves and level "01".